When I reopen the worksheet list, the school level I chose last is restored, but the year always comes back as the first one (I) instead of the year I picked before. The saved year should be restored together with the level, so users return to where they left off.

The restore code sets campoOrdinamento.value from valoreOrdinamento and then sets campoAnno.value from valoreAnno. Setting the school level fires AggiornaCampoOrdinamento, which rebuilds the year options and resets the year to 0. It also resets the stored valoreAnno to 0, so by the time the year is parsed the saved value is already gone, and the year is always restored as 0. Swapping the order of the two assignments does not help, because the level change would then reset the year I had just set. The fix is to copy valoreAnno into a local before touching campoOrdinamento, and parse that copy afterwards.

The existing special case stays as it is. When the restored year is 0, the Dropdown fires no onValueChanged, so the topic list is filled by hand. A test should restore a non-zero saved year with any level and check that campoAnno shows that year and that its topics are listed. It should also check that a saved year of 0 still fills the list.